When leaving the dynamic ads view, the account tree is redrawn with whatever display type was saved before, such as the normal view. It should be redrawn as account-only, matching the tab that TabSelectedChanged then shows, so the tree and the selected tab agree.

In the branch that restores the tree layout after dynamic ads, the code sets the rows of accountTree and feedFolderTree, calls Editor.SetNowTreeType(TreeType.ACCOUNT) and then calls core.DisplayAccountTree(true, "", false, flgAccountTree) with the current flgAccountTree. Only after that does a separate check switch flgAccountTree from AT_TYPE_NORMAL to AT_TYPE_ACCOUNT_ONLY. So the first redraw uses the stale type, and the tree briefly or lastingly does not match the account-only tab that TabSelectedChanged selects.

I could move the later normal-to-account-only check above the redraw. But in this branch the target is always account-only, whatever the earlier value was, so I set flgAccountTree to AT_TYPE_ACCOUNT_ONLY right before the DisplayAccountTree call. The later AT_TYPE_NORMAL check stays for the path where the normal display is still active, and I reword its comment to say that. A test should leave dynamic ads from the normal view and check that the tree is drawn account-only and that the flag ends as AT_TYPE_ACCOUNT_ONLY.